Several game-state detection thresholds, such as when the bike counts as stuck, stopped or crashed and when the ragdoll has settled, are public fields. Designers can change them per prefab in the Inspector, which lets bikes and ragdolls judge these states differently. These thresholds should be fixed in code and no longer editable.

In CarControl, stuckSpeed, stuckTime, stoppedSpeed, crashAngle and crashSettleTime are public floats. Unity serializes them and shows them in the Inspector, so a scene or prefab can hold values that differ from the defaults in code. The bike's judgement of stuck, stopped, crashed and settled then depends on whatever the asset saved. That breaks consistency, and changing the code defaults does nothing for assets that were already saved. TFRagdollHead has the same issue with stoppedSpeed and settleTime. I'm making all of these private const with the same values. That keeps the numbers in one place and removes them from serialization. A [HideInInspector] or private serialized field would still carry stale asset data, so I'm not using either. The tuning fields above them, such as frictionDrag and holdBrakeTorque, stay public.

Since the fields are now const, any other script that reads or assigns them, for example CarControl.stuckSpeed through an instance, will stop compiling. I still need to check the other files for such uses. Stale serialized entries in prefabs are simply ignored. A test should confirm that a bike below 0.5 m/s for 1 second becomes stuck whatever prefab it comes from.